The dropdown's option list does not close when focus leaves it in the direction set by ListPosition. The check compares against Direction.UP and Direction.DOWN, names that no longer match the Direction enum's Up and Down. The list should close and return focus to the dropdown button again.

In the dropdown's list-event handling, a focus-move-out event closes the list only when its direction matches ListPosition. It compares e.param[0] with (int)Direction.UP or (int)Direction.DOWN. The Direction members are named Up and Down, as the new list test's use of Direction.Down suggests. The uppercase names therefore no longer resolve, and this check cannot compile or match. The fix is to use the cased names. The logic stays as it is: Up with Up, Down with Down, and a null ListPosition still matches neither test, so the list stays open. Leaving in the right direction sets FocusedControl back to dropdownButton and calls HideList. Other uses of the old uppercase names elsewhere probably need the same rename, and I should check for them.

A test should open a Down-positioned dropdown with Return and press Down past the last option. It should check that the list hides and the button regains focus. Pressing Up at the top should leave the list open.